The dungeon-progress code in MainGameManager carries noise that makes it harder to read. Floor progress calculations cast both operands to float when only one cast is needed. The crystal effect lookups wrap an enum expression in a cast to the type it already has. Two local names mislead readers: an event-type array is named as if it held models, and a coin animation component has a cryptic name. I want this tidied so the intent reads clearly, with gameplay, the progress bar, crystal effects, coin animations and save/resume behaving exactly as they do now.

Three code paths advance the camera and then report progress to the UI: the straight move and the two turn variants. Each increments current_floor and passes (float)current_floor / (float)area_data.floor to UiMainGame.Instance.SetFloorValue. The resume path does the same calculation for SetSliderValue. The left operand is already cast to float. C# then promotes the right operand as part of the division, so the second cast adds nothing. I keep the cast on current_floor because it is the one that turns integer division into float division. Dropping it would quietly make the bar jump from 0 to 1. Dropping the cast on area_data.floor leaves the result the same, assuming floor is an integer or another type that widens to float. That is probably the case, and the declaration should be checked before editing.

The crystal and crystal_big cases build an effect type as EffectManager.Type.Crystal + dungeon_map.ElementIdx and wrap it in (EffectManager.Type). In C#, adding an integer to an enum value already yields the enum type, so the outer cast is redundant. This holds only if ElementIdx is convertible to the enum's underlying type, which I expect is int. If it were something wider, the addition would not compile with or without the cast, so the compiler is the real check here. Values outside the defined enum members behave the same with or without the cast. Out-of-range handling stays as it is.

The two renames are for meaning, not behaviour. In the resume code, data_model_type holds the parsed DungeonMap.EventType values from SAVE_DUNGEON_EVENT and is passed to dungeon_map.SetEventList. Calling it data_event_type matches both its element type and the neighbouring write_data_event. In the delayed coin callback, goG holds a CoinAnimationScript and reads like a GameObject abbreviation, so coin_anim says what it is. Both are locals with no use outside their own block, so the rename touches only the declaration and its uses there. The lambda still captures goItem exactly as before.

I considered tidying other things nearby but left them alone. One is the mix of UiMainGame.Instance and UiMainGame.instance, which may refer to different members. Another is the misspelled CHECK_EVNET_TURN_WAIT constant. Changing either would spread into declarations elsewhere or risk a behaviour change, and this task is limited to casts and names inside this file.

On edge cases: if area_data.floor were zero, the division gives infinity or NaN in float arithmetic both before and after the edit, because the left operand is still a float. Removing the redundant cast does not add or remove an integer divide-by-zero exception. Nothing else needs to change alongside. No signatures move, and the renamed identifiers are local.

A test should check that behaviour is identical. The value passed to SetFloorValue and SetSliderValue should equal current_floor divided by the floor count as a float at several floors, including the last one where it should reach 1. Crystal and crystal_big should request the same effect type for each element index. Saving and then resuming should restore the same event list into dungeon_map. The coin animation should still initialise and start after its half-second delay. A clean compile also confirms that the enum arithmetic still has the expected type.